The record collection class in the WebSync core is hard to read. Its null checks and conditions are wrapped in redundant double parentheses, and one boolean return is over-bracketed. One argument check in CopyTo is split across two lines for no reason. Its exception message is also broken across string literals in the middle of a word, splitting "from" into "fr" and "om". I want this code tidied into plain, idiomatic C# with no change in behaviour: the same checks, the same exceptions and the same message text. The serializer code is getting the same cleanup.

The collection guards its public members with checks like `if ((key == null))` in GetRecord, SetRecord, Add and Remove. The same doubled brackets appear on `record == null` and `ValueJson`, on `arrayIndex < 0`, and on `0 < Hash.Count` in the clearing path. Contains returns a fully parenthesised conjunction. CopyTo spreads `((arrayIndex + Hash.Count) > array.Length)` over two lines. None of these parentheses change evaluation. They are noise, and they make the conditions harder to scan and review.

My plan is to strip only the redundant grouping and leave every comparison, operand order and exception type untouched. In C#, `+` binds tighter than `>`, and `==` binds tighter than `&&` and `||`. So `arrayIndex + Hash.Count > array.Length` keeps its meaning without brackets, as do `record == null || record.ValueJson == null` and `Hash.ContainsKey(record.Key) && Hash[record.Key] == record`. Short-circuiting is kept too, which matters in SetRecord: the `ValueJson` access must only run when `record` is not null. I also keep the existing Yoda-style `0 < Hash.Count` rather than flipping it, to avoid any semantic drift.

The CopyTo message is split as "...space fr" + "om arrayIndex...". I'll move the break to a word boundary so the concatenated text stays exactly the same: "space " + "from arrayIndex". The trailing space must sit on the first literal, or the words would run together. I am not rewording anything, because callers or tests may match on the message.

The serializer file is getting matching treatment, including dropping explicit delegate construction in favour of method group conversion. That is a separate file, so nothing here depends on it. Tests should pin down current behaviour. That means ArgumentNullException for null keys, records and arrays, and ArgumentOutOfRangeException for a negative arrayIndex. It also means ArgumentException when arrayIndex plus the record count exceeds the array length, with the message text compared exactly. Finally, SetRecord with a null record or a null ValueJson should take the removal path rather than throw.